The test-case code no longer builds against the shared framework. Its enum members were renamed to upper-case forms: the debug logger's error level is now ERROR, and test results are PASS, FAIL, SKIPPED and INCOMPLETE. The QiTestEngine error logging, and the other test cases, must use the current names so the project compiles and still logs failures at error level.

In the QiTestEngine file, the three catch blocks in ExecuteQiTestcases each call FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Error. One guards ExecuteTestcase, one guards ValidateTest, and one wraps the whole method. The DebugModeType enum now exposes ERROR, so these references stop compiling. The fix is a rename to DebugModeType.ERROR. The message strings and the exception text appended to them stay exactly as they are. I don't add an alias or a compatibility shim to the enum. Every caller is switching to the new names, and old names kept alongside would leave two spellings in use.

The same rename runs through the other test cases. TestResult.Pass, Fail, Skip and Incomplete become PASS, FAIL, SKIPPED and INCOMPLETE. Skip is not a plain upper-casing, so I need to watch for it. TestResult.Review still appears unchanged elsewhere, which probably means not every member was renamed, and I should check each member against the enum rather than upper-case everything. In one test case, MsgType.SIGNAL_STRENGTH moves the other way, to SignalStrength. A full build is the real test, since the compiler catches any leftover old name. Beyond that, a quick check is enough: a thrown exception should still reach the logger at error level.